The voice cache's free-space check only looks at a drive whose name contains "C:". On any device or machine where the cache lives elsewhere, such as a phone or a non-Windows host, free space always reads as 0. The check should measure the drive that actually holds the cache folder.

Right now GetFreeDiscSpaceKB picks the first ready drive whose Name contains "C:" and divides its AvailableFreeSpace by 1024. Where no such drive exists it returns 0. That is true on every non-Windows target; on Windows when the cache sits on another drive, drive C: is measured instead. A reported 0 KB probably makes the capacity logic treat the disk as full, so synthesized lines would not get saved. The hard-coded drive letter is the cause.

The manager already knows where it writes, through GetFolderName(). I'll take Path.GetPathRoot of that folder and match it exactly against each drive's Name. I'm not widening the substring test, because that would still guess. The fallback of 0 when nothing matches stays as it is, and the comment needs updating to say so. One risk needs checking: the root string may be formatted differently from DriveInfo.Name, for example in slash style or case, and then nothing matches. A test should put the cache under a known path and assert that the reported free space is positive and comes from that drive.